A remote proxy interface with no HttpMapping attribute calls the wrong path. A GET mapped to "ping" should reach "/ping" on the server, but it likely comes out with a doubled slash. Services at the server root need the same clean URLs as mapped ones.

Today RemoteProxy builds baseUrl as the server address with its trailing slash trimmed, then "/", then the class mapping trimmed of slashes. When the interface has no HttpMappingAttribute, mapping falls back to an empty string, so baseUrl ends in a bare "/". The method path is probably joined on with another separator. If so, a root service produces something like "//ping", and the echo listener reports that instead of "/ping". Mapped services such as the Applet/Echo one are fine because their segment fills the gap.

I could add the "/" only when mapping is non-empty, but trimming trailing slashes off the whole joined string covers the empty mapping and any odd trailing slashes in one place. It also leaves mapped URLs unchanged. An address given with or without its trailing slash should still work. To pin this down, the test declares an interface with no class mapping and a GET "ping". It checks that the echoed path is exactly "/ping", next to the existing assertion on the mapped path.